The "no record system" value of the AktenSystem enum is unclear. Callers cannot tell whether it means the system is not yet known or that the patient has no ePA. It should be renamed so that both meanings are explicit, and every place that uses it should follow.

The lookup builds its probe list from AktenSystemHint, unless the hint is the sentinel, and then adds every other enum value except the sentinel, skipping duplicates. After probing, consents are read only when AktenSystemFlag is not the sentinel. That sentinel carries two meanings: "not determined yet", which is what the ePA code sets at the start, and "no record found". It is also spelled NONE here but None elsewhere, so the name does not say what the value means.

I rename the member outright rather than keeping an alias with the same value. Two names for one value invite mixed usage. The probe logic and the consent guard keep the same semantics, just with the new name. A test should pin down three things. The sentinel never appears in the probe list. A sentinel hint is ignored. GetConsentFlags is not called when no system reports a record. Other references across the project probably need the same update.